Several names in the Android view controller code are vague or cryptic. They make the fragment-communication and tool-configuration paths hard to follow. The string passed through `IFragmentCommunicator.PassDataToFragment`, `UpdateToolConfiguration` and `UpdateGeneralSettings` is called `someValue`, which says nothing about what it carries. The fragment-push helper is called `PushFragmentsOT`, with an unclear suffix. Related names elsewhere are misleading too: a speed variable is named as if it were an acceleration, and the internet check is named as if it were async. These should get descriptive names with no change in behaviour, so maintainers can read the code without guessing.

In the main activity, the handler for the settings and tool-setup flow calls `FragmentHelper.PushFragmentsOT` three times. Those calls push the app settings fragment, the virtual mode fragment, or the home tool settings fragment, each with `true` as the last argument. The "OT" suffix is unclear. Every call site pushes a new fragment over the current one, so "OnTop" is probably what is meant. I will rename the helper to `PushFragmentsOnTop` and update each caller. The helper's definition lives in another file and has to be renamed there too, or the build breaks. I also need to search the project for any other callers of the old name.

`UpdateToolConfiguration(string someValue, int pageNumber)` picks a controller request by comparing the string against fixed commands. These are "FirstConnect", "ConfigData", "UpdateLatestConfigData" and "LastPageConfigData", and anything else falls through to the more-steps request. `UpdateGeneralSettings(string someValue)` reconnects before requesting general settings. `IFragmentCommunicator.PassDataToFragment(string someValue)` carries status messages to fragments, such as update_ui, the disconnected notice, the detached notice, and the over-length content warning. In every case the string is a code or message that drives a response, so `responseCode` fits better than `someValue`. I will keep the parameter types and order exactly as they are. Only the names change, so the string comparisons and the fall-through branch stay the same.

C# parameter names are not part of the interface contract for callers who pass arguments by position. The implementers of `IFragmentCommunicator`, `IOnGeneralSettingsUpdateListener` and the tool-configuration listener should still match, for readability and so the XML doc `param` tags stay correct. I will rename the parameter in each implementing fragment and update its doc comment. I also have to check for any caller that uses named arguments like `someValue:`. Such a call would stop compiling once the name changes.

The same cleanup covers a few nearby names. In the virtual-mode default configuration, `angleAcceleration` is set from `ANGLE_STEP_FREE_SPEED` and then from the computed output speed in RPM, and it feeds `FreeSpeed` and `ShiftDownSpeed`. So `angleStepFreeSpeed` describes it accurately. Likewise `free_speed`, which is really the model's motor speed, becomes `maxMotorSpeed`. The arithmetic stays as it is: the `>= 200` torque branch, the rounding of ASC to 4 places, and the 100% and 20% percentages. The service check `Check_for_InternetAsync` returns a bool synchronously, so the "Async" suffix misleads. Renaming it to `IsInternetAvailable` means updating its definition and every caller. The backup and delete flows are among those callers.

This is a pure rename, so no behavioural test should change. A test should still pin down that `UpdateToolConfiguration` routes each of the four command strings to its controller call, and that an unknown string falls through to the more-steps request. It should also check that `PassDataToFragment` still reacts to the update_ui, disconnected and detached messages as before. A successful build of the whole solution is the main check that no reference to an old name is left.